In the sensor context menu, the local variable behind the "GPS Status" item is named `gpsStatusTextRaw`, although it is the plain status item. The raw variant has its own variable, `gpsRawStatusText`. The two names are easy to mix up and invite wiring the wrong handler later. The variable's name should match the item it holds, with no change in menu behaviour.

In the block that runs for VN-200, VN-300 or unknown device types, I build three menu items: "GPS Status" wired to `ShowGpsStatus`, "GPS Status (Raw)" wired to `ShowGpsStatusRaw`, and "INS Status". The first item's variable is `gpsStatusTextRaw`, and the second is `gpsRawStatusText`. The code is correct, but the names point the wrong way: the one called "Raw" is the non-raw item. I'll rename it to `gpsStatusText` so it sits alongside `insStatusText`. I'm not renaming the raw item's variable, because its name already fits.

The variable has three uses: its declaration, the `Click` subscription, and the array passed to `commonSensorGraphs.AddRange`. All three need updating together. The order in the array stays separator, GPS, raw GPS, INS, so the menu order doesn't change. This is a local rename, so nothing outside the method depends on it. A build is enough to check it. If there is a UI test, it should confirm that "GPS Status" still opens the normal status view and "GPS Status (Raw)" still opens the raw one.